Several test classes each carry their own identical private helper that pulls a recorded exception out of the screen dump by a stack frame. The copies can drift apart and the reason for reading from the dump is undocumented. Tests should share one documented helper.

Today this test class, ListingsScreenTests and ChatTests each define a static Recorded(frame) helper. It splits AndroidHost.DumpScreen() on "\n  System." and uses Single to return the one entry whose text contains the given frame. The bodies are the same, and the comments differ only slightly. The reason the dump is read at all is written nowhere: the runtime reuses one exception object for the StringLookup failure, so an earlier failure can only be read back from the dump.

I'm moving the helper into the shared App test helper class as a public static method, next to AssertHiddenString, and adding a comment that records that reason. Each call site becomes App.Recorded, and the three private copies are deleted. The behaviour stays the same, including Single throwing when no entry or more than one entry matches a frame. The existing assertions on "StringLookup" and the expected frames already pin this down, so no new test is needed.